The settings window freezes whenever it posts the settings JSON, in both live and test mode. It stays frozen until the server answers or the call fails, and any error report is sent on that same wait. Error reports also reach the errors portal damaged: an '&', '=', '+' or '%' in the failed JSON breaks the form fields. A returned value that holds a colon, such as a time like "10:30", is parsed into the wrong name and value. The window should stay responsive while posting, error reports should arrive intact, and such values should parse correctly.

Right now live_prepareToPostJson and test_prepareToPostJson call postJson directly on the window's thread. Inside postJson, PostAsync and ReadAsStringAsync are both waited on with .Result. The UI thread is therefore blocked for the whole round trip, and also for any error post that runs while it waits. Both methods then pass the string to processResponse, which also runs when postJson has failed and returned an empty string.

To unblock the window, I'll make both prepare methods async and run postJson through Task.Run with an await. The calling code has a SynchronizationContext, so processResponse and the file dump that follows still run on the window's thread. That matters because they probably touch controls. I'm not rewriting postJson itself to be fully async. It writes to the registry, shows MessageBoxes and calls the error path in several branches, so moving the whole call off-thread is the smaller change. The .Result calls are harmless on a pool thread. The methods are async void because they are entry points that return nothing. Their existing try/catch blocks still wrap the await, so a failure is still caught there. I'll also update the comment in postJson so it says the blocking happens on a pool thread.

The off-thread move has side effects I need to check. When the displayPostStatus flag is on, the MessageBoxes in postJson now come from a pool thread. They will still show, but they won't be owned by the window. The window also accepts input during a post, so the user could start a second post. I should look at the callers, probably button or load handlers, to see whether re-entry or code that expects the post to have finished when the call returns needs handling.

While I'm in postJson, I'll put the HttpClient in a using block instead of the manual Dispose call. That call was skipped whenever an exception fired before it. postPhp has the same problem: its request stream, response, response stream and StreamReader are never disposed on failure. I'll wrap each of them in using blocks. The written bytes and the value read back stay the same.

The error post builds a form body by concatenation, and compErrTypePlusQts goes in raw. Quotes become _QT_, but nothing else is escaped. A '&' or '=' in the JSON therefore starts new fields, and '+' or '%' get decoded into something else. I'll pass only that value through WebUtility.UrlEncode. The other fields are fixed config values, so I'll leave them alone. I'll also update the comment that describes this.

In the response parser, nameValuePair.Split(':') with no limit splits "t":"10:30" into three parts. The j counter then alternates, so name ends up as "30" and value as "10". Limiting the split to two parts keeps 10:30 together as the value. A pair with no colon still gives a single element, as it did before. A colon inside a key would now end the key at that colon, which I think is acceptable for quoted keys.

Tests should check that a pair like "t":"10:30" yields name t and value 10:30. They should also check that an error string containing &, =, + and % arrives at the errors field unchanged after form decoding. A third check is that the window keeps repainting during a slow or failing post, with processResponse called on the UI thread afterwards, including when the response is empty.